The sector-reading helpers allocate their result buffers with a tangle of nested casts that add nothing and make a simple size calculation hard to read. This belongs to a wider cleanup of redundant casts in the recovery code. Behaviour must stay exactly the same.

Both ReadSectors and ReadSectorsWithLabel size their result as count * 512u, then cast that to ulong and then to long before using it as the array length. The multiplication is already done in uint arithmetic before either cast runs. So the widening casts cannot prevent a wrap, and they cannot change the value. C# accepts a uint expression directly as an array size, so I can allocate with count * 512u and get the same length in every case.

I am doing the same kind of cleanup elsewhere: cluster and sector divisions, record-size arithmetic, percent calculation and header offsets. I want these two methods to match that style. How very large counts behave, when count * 512u overflows uint, is the same before and after. If that needs handling, it is a separate question. A test should check that both methods still return a buffer of exactly count * 512 bytes and that the sector data copied into it is unchanged.